Tests that start the program through the shared test harness inherit static state left behind by earlier tests. Menu progress, unlocked modes, career difficulty, completed missions, the pause key binding and the achievements' initialisation all carry over, so results depend on test order. Every test should start as a fresh process of the program would, in a new data folder by default or in a given one when a test needs to reopen existing data.

Right now Game.Start only points Engine.PersistentDataPath at a new temp folder, calls Engine.Reset and Host.Start. It never touches MainMenu's private statics (boot, setSteamLang, maxUnlockedMission, unlockedFreePlay, unlockedGlobalRace, careerDifficulty), MainMenu.CompletedMissions or KeyBindings.PausePlay. MenuTests already resets all of those in its own Boot helper, but only for its own tests. Achievements also keeps private static initialized and requestSent flags, so after the first run it probably skips requesting stats again. I'm moving the reset into Game.Start, adding the two Achievements flags, and taking an optional data folder so that MenuTests.Boot can just forward to it. Reflection is ugly, but these fields are private and I don't want to change game code for tests.

This does not make reruns behave like a new process for the Steam stub. SteamUserStats' achievements dictionary probably lives on across runs, as Steam's does. So the tycoon achievement test has to clear "a_tycoon" itself rather than rely on it being unset. Other suites (SavesTests, CompanyTests) may show timing or file-naming differences once each test starts clean, and I need to check their expectations. A test should confirm that progress written to a data folder is read back when Start is given that same folder.